In the Android gallery screen, two local variables have misleading names. One holds the thumbnail path returned for a video, but its name suggests a content URI path. The other is the Intent returned to the caller, but its name reads like a copy of the selected data. Rename both so the code says what it holds. Behaviour must not change.

When the gallery builds its video items, it looks up a thumbnail for each video's content URI through GetThumbnailPathForLocalFile. It stores the result in a local called uriPath and then assigns it to item.SdCardPath. The nearby comment already explains that for videos SdCardPath holds the thumbnail path, which may be null, while the video file lives in videoSdCardPath. So the name uriPath wrongly suggests the string is the URI itself, not a thumbnail file path. I'll call it thumbnailPath so the local matches the comment and the method it comes from. In the single-selection return branch, the Intent passed to SetResult is named data1, which sits next to the list `data` and looks like a copy of it. Calling it result makes its role clear.

Both variables are purely local, each used only in the statement after it is declared, so nothing else in the file needs updating. I am not touching what is stored, the "path" extra key, the null-thumbnail case, or the result code. No new test is needed. A quick check that the video listing and single-pick return still behave as before is enough.